Multi-touch dragging breaks when a finger on empty space comes before fingers that touch bodies. Each grabbed body should still follow its own finger, whatever the other fingers are touching. The existing two-finger camera input test should also cover this case.

In MoveRigidbody, Currents is indexed by touch index. A grab calls Currents.Insert(TouchArray, body.rigidbody). A touch that hits nothing adds no entry, so when touch 0 grabs nothing and touch 1 grabs a body, Insert is asked for an index past the end of the list. That probably throws. Even if it didn't, the bodies would sit at the wrong indices and follow the wrong fingers. I want to pad Currents with null up to TouchArray before inserting, so each body stays at its touch's index. The velocity update then has to skip a null slot as well as an index beyond the list's count. Keying by fingerId in a dictionary would be cleaner, but that reshapes the release handling, so padding is the smaller fix.

While I'm here, the mouse path hardcodes 5f where the touch path uses Strength, so I'll make it use Strength too. I should check that Strength's default is still 5, because the mouse behaviour depends on it. In the test, I'll add a stationary first finger at x 100 on empty space. Then I'll assert that left and right still get (target − position) × 5 toward their own fingers.